The newspaper test only checks that the day's offers appear and that the kept edition survives a reopen. It never follows an offer through to a purchase. That path matters to players: tapping an ad should take them to the seller's city, which is the computer player's, and open its market. Buying the advertised offer there should cost its price in coins and add its goods. The home button should then return them to their own city with the HUD showing. The test should cover this whole round trip so a break anywhere along it is caught.

Right now TheNewspaperShowsTheDaysOffers opens the NewspaperMenu and waits until Ads(menu) lists at least two entries. It reopens the menu and asserts that LastFreeNewspaperTimestamp still equals the kept edition. Nothing checks what happens when an ad is tapped, so the visit-and-buy flow behind the newspaper could break without any test noticing. I want to extend this same test instead of writing a new one, because it has already built a menu with a known edition and its ads on screen.

First I pick a visible NewspaperAdView whose data property is set, and read its AdVO through reflection. I record the coin token "sc" and the ad's TokenId in the inventory before tapping. The magazine animates open, so I wait until its private _pageFlip field is null. A tap made mid-flip might be swallowed. Then I wait on GameClientComponent until IsPlayerLevelLoaded and VisitAI are true. A new RootAction must also be on the SWFComponent stage, different from game.Root, with a MarketMenu on top of its MenuStack. That last condition is what tells me the visited level is the computer player's city and not my own still on screen. The timeouts are generous because a level load is slow.

Inside the market I find the ScrollingList holding MarketSlotView items. I choose the slot whose MarketSlot offer has the ad's TokenId, since the test should buy the advertised goods rather than just any slot. The offer may be null for empty slots, hence the null-conditional. After the tap I wait for the goods to grow by exactly offer.Quantity, then assert that coins dropped by exactly offer.Price. Taking the price and quantity from the slot's own offer keeps the test independent of how the ad and the slot price things. It does assume a single tap buys the offer outright with no confirmation step, which I should check against the market menu.

Finally I tap btn_home on the visited root. Then I wait for a loaded level where VisitedPlayer is false and the root is a new one, not the visited root, with the HUD on top. These names are only reachable by reflection or by type name, which is brittle. Still, it matches how this file already inspects views. The test now needs BootedGame.Play rather than Play, probably because the visit needs the online client and a fully booted game. That helper should be checked to confirm it exists and sets those up.